Houses and factories that are still under construction never finish on their own. When the building time runs out, nothing tells the server and the building stays in its construction look. Tapping a house that is still going up does nothing either, so players cannot pay to finish it early. A finished house should take on its normal look and unlock whatever its mandrake opens. Both should work for houses and for factories. The map editor should behave the same as it does now: placing from the inventory, picking up and moving, cancelling, and storing back into the inventory.

Right now House is a plain MonoBehaviour. Load sets m_Info and m_CurrentState (GROWING_UP or NORMAL) and calls SortBuilding, and that is all. m_BuildCompleteTime is a public field that nothing in the class acts on. The tap handler opens rootview_Upgrade only for a NORMAL house that is not the town hall, so a house under construction gets no response at all. The class also carries its own copy of the map-editor flow: the long-press Onfull_Gauge, Place, drag, drop, OK, Cancel, and the m_Placing, m_Moving, m_OriginPos and m_MapIndex state. Factory has an almost identical copy with only the packet types changed. Building already serves Deco and Tile and knows tile size, map index, flip and Reposition.

Finishing construction has to be written once for both classes, so I will make House and Factory derive from Building. The shared editor flow goes into Building: Place, PickUp, Drag, Drop, Confirm, Moved, PutBack and the confirm-before-storing step. The construction timer and the "finish now for cash" prompt go there too. Each subclass keeps only its own requests. Confirm takes two callbacks, one for a move (old index, new index) and one for a build (index), because the request types differ between House and Factory. I could add the timer to both classes separately and leave the duplication alone, but that doubles the code the next fix has to touch.

In House, m_Side becomes a read-only property derived from Building's m_Flipped, so existing readers keep working. Anything that assigns m_Side will no longer compile, and I still need to search for such writers. GetPosition and Rotate leave House on the assumption that Building provides equivalents with the same behaviour; I need to confirm that for callers through Map and the editor. The width and height fields go away in favour of m_TileSize, which Awake sets to 2x2 after base.Awake. Initialize still reads "size" from the database when it is present. For Initialize to become an override, Building needs a virtual Initialize(int, bool). The static Building.Reposition(transform) call becomes the instance Reposition.

When the timer runs out, BuildComplete registers a HouseBuildCompleteRequest. When a player taps a growing house, the prompt sends HouseBuildCompleteWithCashRequest with the current coin, cash and the cost. Both responses do nothing when ResultNumber is non-zero. On success they store the transaction serial, and the cash response also applies ChangedCurrency. Both then pass the changed house to Map.SetHouseInfo and LoadObjectAsset, so the look is rebuilt the same way the map builds it. They also tell rootview_EnabledContents which mandrake is now built.

Some edge cases need care. The town hall is also a House. With the new branch, a town hall still GROWING_UP would get the cash prompt too, and I should check whether that is intended. PutBack keeps the old rule: an object being placed, or one already inactive, is destroyed and the editor restores its selection; one that was picked up returns to m_OriginPos. The storing step still sends m_MapIndex. That value is now set in PickUp through GetMapIndex, which must return the same index the old GetTileIndex(width, height) returned.

A test should build a small town with one house whose time is already up and one factory that is an hour from done. It should check that the house finishes through the server and that the factory is still under construction. Tapping a growing building and pressing OK on the confirm box should finish it for cash and update the currency. It should also cover the inventory window and confirm that the move, place and store paths still send the same map indices and flip flag.